After moving from one scene to another, pressing Escape still pauses the game (time stops) but the intro pause menu does not appear, so the player is stuck with no Resume or Main Menu buttons. The pause menu should show every time the game is paused, in whatever scene the player has reached, just as it does in the first scene.

Today IntroPause builds the "IntroPauseMenu" panel under the scene's own canvas, but puts UIManagerIntro on a separate "UIManagerIntro" object whose manager keeps itself across scene loads. When the scene changes, the scene canvas and the panel under it are destroyed, while the manager survives with a pauseMenu reference to a panel that no longer exists. Escape still drives Time.timeScale to 0, but nothing is visible. One option is to re-wire the manager to each new scene's panel, but that means finding the surviving instance from each scene's builder. It is simpler to make the manager's object a canvas of its own, created with Canvas("UIManagerIntro"), and parent the panel under it. Then whatever keeps the manager alive also keeps its menu, and IntroPause no longer needs the scene canvas passed in. Both scene builders call IntroPause, so I need to check how the manager treats a second instance. If it destroys the newcomer, the new canvas and its panel go away with it, which is what I want.

A test should go through the flow the user hits: resume, click Continue, wait briefly, press Escape. Then it should assert that the active scene is IntroScene, that Time.timeScale is 0, and that "IntroPauseMenu" is activeSelf. The time check alone would pass even while the menu is missing.